The guild singleton class is misspelled "SociatyInfo", and the battle resources screen class is misspelled "BattleResourcesMannger". These typos make the code harder to search and read. Rename both classes to their correct spellings everywhere they are used, with no change in behaviour.

In HeroUIEquipListPopup, the guild checks go through SociatyInfo.Instance. One refuses the action with the "NotGuild" message when IsInGuild is false. The other runs after a guild rename and writes _nicknameInput.text into both SociatyInfo.Instance.GuildInfo.Guild.Name and GuildUIWithJoin.Instance.GuildName.text. The name is just a typo, and so is BattleResourcesMannger. Both make people search for the wrong string. I'm renaming the classes outright rather than adding a correctly spelled alias, so only one spelling survives.

Because the class declaration changes, every reference has to follow or the build breaks. That includes this popup, GuildUIWithJoin.GuildOwnMemberUI, the typeof list in the Example setup, HeroCard, LoadingUI, and the HeroScreenTests assertion on the guild name. It's probably also worth checking scenes or prefabs that bind these MonoBehaviours by script, and updating any stale file names. The logic doesn't change. The existing rename test should still pass, with "Lions" landing in SocietyInfo.Instance.GuildInfo.Guild.Name.